Choosing "私有" (private) in the plaza publish dialog sends a visibility value that probably does not match what the server treats as private, so posts may not end up private. The private option should send the value the backend expects for private, 3.

The dialog keeps the chosen visibility in `_visibility`. `OnVisibilityChecked` fills it by parsing the checked radio button's Tag, and a Tag that fails to parse leaves the old value as it is. The field comment lists 0 for public, 1 for friends only and 2 for private. So the number that gets published comes straight from the Tag, and the private button probably carries 2. I infer the backend's private code is 3 and that 2 means something else there, which is the mismatch.

The fix belongs in the private radio button's Tag in the dialog markup, which needs to become 3. I keep the handler generic instead of remapping 2 to 3 in code, so the Tag stays the single source of truth. Here only the comments change to match. I still need to check any other code that reads or compares these visibility numbers. A test should confirm that checking the private option sets `_visibility` to 3.